When the township client cannot reach the county web service, its network proxy methods for querying requirements, fetching base data and fetching configuration let the exception escape into the offline block. Instead, the failure should be recorded on the request payload, and that same payload should come back so the offline machinery can see it failed and handle it. This matters because a dropped connection should not crash request processing.

Today XuQiuChaXun, HuoDeJiBenShuJu and HuoDePeiZhi each call the web proxy (fuWu) inline and pass the result to QingQiuChuLi. If the service is unreachable, the fuWu call throws, so the exception leaves the method. The Payload never learns it failed, and the caller gets no payload back. The Payload type has a RecordFailure method, and handing the payload back with the failure recorded on it is probably what the offline application block expects. So I'll wrap each body in a try/catch. In the catch I call QingQiu.RecordFailure(e) and then return the same QingQiu instance. The success path stays exactly as it is. I'm catching in each method rather than inside QingQiuChuLi because the exception is raised while evaluating fuWu.XuQiuChaXun() and its siblings, before QingQiuChuLi is ever entered. The catch therefore has to enclose that call.

The test should point the proxy at an address where nothing listens. It should then check two things: that XuQiuChaXun returns the very same payload object, and that its Success flag is false. Reaching the private fuWu field needs the test's reflection helper. The other proxy methods in this class probably need the same treatment, so they still need a look.